The headquarters panel test only checks that the panel lists its sector's factories (map IDs 11, 41 and 50). It never checks that a player can act on a factory from that panel. We want coverage of the real flow. Production is under way in the metal bars factory. The player opens the HQ panel and selects that factory's item to see its slots. They press skip on the producing slot and confirm the premium purchase. The slot should finish, the server should charge premium coins, and the client's hard currency should match the server's balance.

Today TheHeadquartersPanelListsItsSectorsFactories starts the game, taps the HeadQuarter on map 3 and waits a second. It then asserts that the HQsView shows ProductionBuildingItems for map IDs 11, 41 and 50. Nothing beyond listing is exercised. The skip-from-HQ path would break silently: the item's background selection, the slot container, the SlotItem's skip button and the BuyPopupView confirmation. The test harness also needs wiring. Its HQ item prefab needs a Button on _buildingBackground bound to OnBackgroundClick. The _slotItemContainer's Container has to be set so the slots have somewhere to appear. SkipButton under _producingProductView needs a Button bound to OnSkipButtonClick. Products also need sprites registered in IProductTextureContainer, because a producing slot probably displays its product's picture.

For the test, I set up production before opening the panel. I cast map object 11 to IFactoryObject, take the first unlocked slot from CurrentProduceSlots, and call StartProduceGood with AvaliableProducingGoods[0]. The bars take 60 s, so skipping actually matters. I wait with RunUntil until slot.Id becomes nonzero, which is probably the sign that the server accepted the start. Without that wait the skip button might not exist yet.

After the existing listing assertion, I find the item whose CurrentMapObject is the factory and click its background. Then I click the SkipButton of its SlotItem. I assert that the BuyPopupView from PopupsManager is visible and click YesButton. I drive the real UI rather than calling the factory's skip method directly, because the panel's wiring is what the test is meant to cover. The final wait needs both slot.IsFinishedProduce and the server's premium_coins dropping below 50, so the test waits for the server's answer rather than an optimistic local update. The last check pins Resources.HardCurrency to the server's premium_coins value, so client and server must agree after the charge.